Three problems in the NFS-e plugin's conversions. When the service endpoint fails and the error text contains markup or an ampersand (for example, a maintenance HTML page), the E99 error response we build is not valid XML, so callers cannot read it. A Curitiba lot query with several invoices returns only the first one, so the rest of the lot is lost. And the net value we report on converted invoices ignores ISS withheld, other withholdings and discounts, so it disagrees with the value the municipality shows. All three should return correct data.

When the lot submission call throws, the catch block builds an EnviarLoteRpsResposta by string concatenation, with code E99, a fixed message, and err.Message placed straight inside Correcao. That works while the message is plain text. But if the URL answers with a web page instead of the service, the exception message can carry HTML with angle brackets and an ampersand. Concatenated as is, it either turns into stray elements or leaves a bare ampersand, and deserializing the response fails. I want the message kept exactly as text. Passing it through System.Security.SecurityElement.Escape is the smallest fix, since it escapes the XML-special characters and leaves the rest of the literal alone. A CDATA section would also work, but it breaks if the text ever contains its own terminator, so I prefer escaping.

The test should stand up a local HttpListener that serves a small HTML body containing "&" and point BeltaroEnviarLoteRps at it. It should then check that the response deserializes and that Correcao contains the markup verbatim. The existing E99 test against a closed port still has to pass.

In the lot query conversion, when the origin has a ListaNfse, the code sets Situacao to 4 and allocates a CompNfse array of size one. It then converts only orig.ListaNfse.CompNfse[0] through ConverteNfse. Every other invoice in the lot is dropped. I will size the destination array to orig.ListaNfse.CompNfse.Length and convert each entry with the same steps as now: new tcCompNfse, new tcNfse with versao "2.00", new tcInfNfse, then ConverteNfse. I will run the loop from the last index down to zero. ConverteNfse probably also saves the municipality's XML under an invoice number as a side effect. If so, walking backwards means the first invoice is written last, so the saved file ends up with the first invoice's number, as today. I will leave a comment saying this, because otherwise the reverse order looks arbitrary. An empty CompNfse array simply gives an empty destination array. The unused local o can stay inside the loop.

The test should send the two-RPS lot, query it, and assert two notes come back. The second should carry RPS number "2", and the first should still pass the existing checks on number, tomador name and the verification code in the saved query file.

For the net value, in the branch that clears BaseCalculoSpecified, AliquotaSpecified and ValorIssSpecified, ValorLiquidoNfse is computed as ValorServicos minus PIS, COFINS, INSS, IR and CSLL. That leaves out ValorIssRetido, OutrasRetencoes, DescontoIncondicionado and DescontoCondicionado, and all of them reduce the net value. That is why a converted invoice shows 993.50 while the XML sent carries 943.50. I could copy the net value from the sent document instead. But this branch builds the values itself, and reading from elsewhere would tie it to a source it does not use now. So I will subtract the four missing fields in the same expression. These fields are probably plain decimals that default to zero, so subtracting them is harmless when they are absent. That deserves a quick check of the proxy types.

The test should now expect 943.50 for the first RPS. For the second RPS, which has ISS withheld of 10.00, it should assert that the converted ValorLiquidoNfse equals the 490.00 found in the sent XML.